The hub has only one kind of valuable, the vase prop, and the pawn's sight is blocked by props. So when valuables sit close together or behind one another, looking at them does not reliably show their worth. I want a second, higher-value valuable in the hub, a statue. Looking at a statue should show the high-value sparkle and looking at a vase the ordinary sparkle, even where one valuable stands in front of another. That way both value tiers of the looking feature can be exercised and tested.

Today the hub economy builds a gold prefab, a vase prop with value 40, a mushroom ingredient and the shop props. The pawn setup only attaches the task scroll through Tasks.Scroll. Everything valuable is a plain prop, so there is no object that would land in a higher value tier. The pawn's vision also uses whatever lineOfSightExcludeMask its ControllerStateMoveJump's _visionSettings carry. If that mask does not exclude the prop layer, a vase in front of another valuable hides it from sight.

I'll add a StatuePrefab built as a PhysicsObject, size 0.3 by 0.6 by 0.3. Its ValuableObject "value" is set to 60, which should put it in the high-value sparkle tier. I'll also add a PawnParts method that wraps the task-scroll call and sets the vision exclude mask to layer 9 plus PropLayer. The pawn builder then calls Economy.PawnParts instead of Tasks.Scroll. The vision settings field is private on the move-jump state, so I reach it by reflection. A named helper here keeps the pawn code from knowing about valuables. I keep layer 9 in the mask alongside the prop layer. I assume it is the layer previously excluded, but I still need to check that assumption. If the move-jump state is missing, moveJump is null and the field lookup is skipped, but Build.Set would then get a null target, so I'll check how it handles that.

A test should put a statue and a vase close together at the counter end and stand the pawn there. After some frames, it should assert that the statue carries exactly "HighValueSparkle(Clone)" and the vase "ValueSparkle(Clone)". A second test should cover bumping a valuable, which marks it and the valuables touching it as recently interacted with, and that mark should clear after the timeout.